Our UI tests reach into forms and call private handler methods by name, or set a dialog's DialogResult directly, instead of pressing the controls a user presses. A button that is not wired to its handler, a picture box whose Click event is lost, or a button hidden on an unselected tab would all still pass. I want these tests to work the panel, passcode, login, details and config dialogs through their actual buttons and picture boxes. Separately, the "night on" check only covers the Saturday-and-Sunday setting; the Saturday-only and Sunday-only settings should be checked as well.

Today the tests call handlers such as pbSnoozeButton_Click, btnOK_Click, btnAck_Click and pbDetails_Click through Rig.Call with a null sender and EventArgs.Empty. Where no handler exists, they close dialogs by setting config.DialogResult = DialogResult.OK or login.DialogResult = DialogResult.Cancel. That checks what each handler does, but not that the designer wires the control to it. It also skips the button's own DialogResult, so a Cancel or OK button that no longer closes its form would go unnoticed.

I plan to add a click helper on Rig that takes the control, fetched with Rig.Get by field name, and clicks it the way the form would. Buttons can probably go through PerformClick, which raises Click and applies the button's DialogResult. Picture boxes have no PerformClick, so the helper probably has to raise OnClick on them directly. I'd rather have one helper than keep calling methods by name, because then a test names the control on screen, not an implementation detail.

Clicking for real has a catch. PerformClick does nothing on a control that cannot be selected, and a button on a tab page that is not showing is not visible. btnExitApplication and btnRebootUnit sit on a tab page inside a TabControl, so before clicking I set that control's SelectedTab to the button's parent page, reaching it through way.Parent and way.Parent.Parent. That is what a user does, and it keeps the test from passing on a click that never happens. The config "host" and "unit" paths now press btnOK instead of forcing the result, and the first login pass presses btnCancel.

The config dialog test that loads an AlarmPanelConfig with iPriorityFilter = 20 also needs a sensible unSnoozeDelay. Its default is probably zero, and once OK goes through the dialog's real path, the snooze delay text is likely read back and checked. So I set it to 600 to keep that test about the priority filter, not about an empty delay. I still need to check what the dialog does with a zero delay.

For the night rule, nUseNightOn was only tested at 3. I'll loop it from 1 to 3 against a table of the days each value names: Saturday, Sunday, and both. For each one, day() should be false exactly when today is in that set. The test still depends on the day it runs: on a weekday all three cases only show that the setting doesn't cause night. On a weekend, two of them show night being applied.

Elsewhere, the JobTests switch the same way: the home, next, previous, logoff, passcode and configure steps all become clicks. Rig.Dispose should also turn off the panel's tmrUpdate before closing it. That timer isn't one of the panel's components, so in a test process it would keep ticking after the panel closes. The tests should pin down that each click lands on the intended handler: snooze sets m_blSnoozeActive, the config flags come out as before, and the details/login sequence still gives "Advisory: Case Temp High", "Login Failed" and "acked: ".